The exceptions thrown by the file-approval factory methods carry an InvariantMessage that is meant to always hold the culture-neutral text, so logs and support staff see one consistent message whatever language the user sees. Today that text follows the current thread's UI culture instead. A user on a localized UI gets a localized "invariant" message, and the same failure gets logged differently depending on who hit it. InvariantMessage should always hold the neutral-resource text, whatever the thread's UI culture or the resource class's Culture is set to. The same applies to the other user-exception groups built the same way.

Each factory method in this file follows one pattern. It builds a FileApproverUserException from the strongly typed property on the FileApprover resource class, such as FileApprovalHasBeenDenied, and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. When ExceptionExtensions.IsInvariantUICulture reports that FileApprover.Culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with the key as a string literal. AddMetadata runs last on the finished exception.

The problem is the one-argument GetString overload. It resolves against the thread's current UI culture, not the invariant culture and not the resource class's Culture. So the field named InvariantMessage holds whatever language the calling thread happens to use. If that thread runs in a culture with a satellite assembly, the supposedly neutral copy comes out localized. That defeats the reason for keeping a second copy at all, and it makes the value depend on thread state when the exception is built.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. The lookup then falls back to the neutral resources every time. I could instead read the typed property after temporarily switching FileApprover.Culture, but that mutates shared static state and is not thread-safe. Passing null as the culture gives the same thread-dependent lookup we have now. Naming the invariant culture explicitly is the smallest change and says what is meant. I'm leaving the IsInvariantUICulture gate, the initializers and the AddMetadata ordering as they are. When Culture is invariant, the main message is already the neutral text, and InvariantMessage stays unset as before.

On edge cases: the string key still has to match ResourceKey and the property name. A typo still compiles, and GetString still returns null for a name it cannot find, so that risk does not change. Keys that are formatted with an argument elsewhere keep using the same arg0 for both texts, so only the template lookup changes. What IsInvariantUICulture does when Culture is null needs a look. It probably treats null as "use the current UI culture", but that behaviour is unchanged by this fix.

The same single-argument lookup appears in the sibling exception files: DependantFile, Miscellaneous, License and DataManagement. They need the identical treatment, including the string.Format variants. The comments in Miscellaneous and License describe GetString as being called without a culture, so those comments must be rewritten to match. Other generated or hand-written exception groups probably share the pattern, so I should search the project for GetString calls that take only a key.

A test should set CultureInfo.CurrentUICulture and FileApprover.Culture to a non-invariant culture, ideally one with a satellite resource if the project ships any. It should then call a factory method and assert that InvariantMessage equals the neutral resource text, fetched with the invariant culture, and not the localized Message. A second case should set Culture to invariant and assert that InvariantMessage stays unset. A cheap guard is also worth adding: for every factory, assert that InvariantMessage is not null under a non-invariant culture, which catches key typos.